When the TEOAE device has already lost its connection, DeActivate returns without cleaning anything up. Event receivers stay registered and the event thread keeps waiting forever. Deactivating a disconnected device should still tear down the receivers and stop the event thread, and skip only the commands that need the device. Separately, the NonLinear stimulus type sends the wrong code to the hardware and needs to send the correct one.

Right now DeActivate exits early if hardware is null or if hardware.Communication.Connected is false. On a disconnect, that skips the RemoveEventReceiver calls, the CalibrationSetup.Connect call, and the later part that clears the running flag and signals the waiting event thread. The thread then waits on a signal that never comes. Only the null check actually has to guard the whole method. The one step that truly needs a live link is h.CalibrationSetup.Connect(h), so I'll keep the early return for hardware == null and wrap only that call in a Connected check. RemoveEventReceiver and the flag/signal teardown will then run whether or not the device is connected. This assumes removing a receiver on a dead connection doesn't throw, which I still need to check. The existing comment says the band-status receiver from Activate isn't removed here, and I'm leaving that as it is.

In the stimulus-parameter writing, NonLinear currently writes 1, and it should write 3. Linear's 4 and Mixed's 5 stay the same. A test should call DeActivate on a disconnected hardware and confirm that the event thread exits and CalibrationSetup.Connect is not called. A second test should check that NonLinear serializes as 3.